The logon data code looks up the append_ui_lang and client_language settings through an older property id scheme that the configuration no longer exposes under those names, so it fails to build. It should read both settings from the configuration's current option ids, and the language choice should behave as before.

Today the language resolution asks NwbcConfiguration.Instance.GetSingleProperty for CfgEnums.PropId.append_ui_lang and then CfgEnums.PropId.client_language. The configuration now keys options by flat CfgEnums members such as APPEND_UI_LANG and CLIENT_LANGUAGE, each backed by a CfgOption with a default (false and NwbcClientLanguage.Default). GetSingleProperty still returns a CfgProperty, now the base of CfgSingleProperty, so the local types and the null checks stay as they are. Only the ids change.

I could switch to the static CfgSingleProperty.Get<bool> helper. But the surrounding code guards against a null property and catches cast failures, so that when the value is missing or unreadable the passed-in language is kept, as the comment says. Keeping the existing GetSingleProperty calls keeps that fallback untouched. Other files that still use PropId need the same renaming and probably still need a look. A test should check that the configured client language replaces the passed-in one when the setting is true, and that the connection's language is kept when the setting is false.